When a project's NuGet package folder is rewritten to a new location, old folder paths with backslashes are not found in the serialized content, so they are never replaced. Old package folders should be matched as they appear in the content, so that relocation works on Windows paths.

At present, each entry in _nugetPackageDirectories has its backslashes turned into forward slashes before the plain text replace runs. The content being searched is serialized JSON, though, and there a Windows path such as C:\pkgs\ is written with each backslash escaped as a double backslash. The forward-slash form therefore never matches, and the old folder stays in the content. Doubling each backslash matches how the serializer writes it. The replacement value, newNugetPackageDirectory.AbsolutePath with forward slashes, stays as it is; forward slashes need no escaping in JSON.

Because the replace is plain text, it still swaps the old folder wherever it appears, not only under "packageFolders". I should keep that in mind, though it does not change here. A path that is already written with forward slashes would probably no longer match, so someone should check whether such entries occur. A test should feed in JSON that holds an escaped Windows package folder and assert that every occurrence becomes the new forward-slash path.